Clicking a reply quote to jump to the original message lets the click reach parent handlers too, because the handler only marks it handled at the very end, after its waits. The click should be consumed by the reply-jump handler alone and never bubble up.

Right now the reply-click handler in MainWindow returns early in some cases. Otherwise it loads older pages until the replied-to message is in Messages, polling every 40 ms for up to 100 passes. It then scrolls to the message and highlights it, waiting 1800 ms before clearing IsReplyTargetHighlighted. Only after all that does it set e.Handled = true. It is an async handler, so the first await hands control back to the event system, and routing of the click goes on before any later line runs. Setting Handled seconds later does nothing, and parent handlers have already seen the click.

The fix is to set e.Handled just after the early-return guard and before the first await, while the event is still routing. I add a comment saying why, so nobody moves it back to the end. Moving it up is better than trying to handle the click in some other way. The early returns above that point still leave the click unhandled, which keeps their present behaviour. The paste key handler elsewhere has the same await-then-Handled problem and gets the same kind of change. A test should click a reply whose target needs history loading and check that a parent handler never receives the click.